English reference signs sort in the wrong order. Digits in a symbol seem to be lost when the sort key is built, so "2", "10" and "12" end up next to each other instead of in numeric order. Each English symbol entry also needs to keep the source file name, the tag-free text and a note. The symbol list can then show where an entry came from and pass the note on when entries are converted for display.

Today `ConvertRegObj` first runs `ToHankaku` on the symbol, then replaces every `\d` match with a value. That value starts at 0 and changes only in switch cases like "１", which are full-width. Once the string has been normalised, almost every digit is half-width, matches no case and stays 0. So the key keeps the shape of the digits but not their values, and symbols that differ only in their numbers probably fall together. I'll start `res` from the character's own value when it lies in '0'..'9' and keep the switch, so a full-width digit that `ToHankaku` leaves alone still maps. Adding ten ASCII cases to the switch would work too, but it is noisier. Any other Unicode digit that `\d` matches still gives 0. A test should check that "2" sorts before "10", that "１２" and "12" get the same key, and that "1a" and "1b" still differ.

The English pipeline also needs a `SymbolNameEn` that carries `FileName`, `TextNoTag` and `Note`. I'll add a constructor that chains to the existing `(nameRaw, symbol)` one and sets those three as get-only properties. The older constructors leave them null, so the `SymbolName` side should copy `Note` with a fallback to an empty string. Callers probably take the file name and the tag-stripped text from `DescriptionEnglish`, and that still needs a look.